The token retrieval step in the cloud OAuth workflow no longer matches the request helper it calls. The helper's parameters and the HTTP method constant have been reworked in the shared connection library. The step should build again and keep posting the client credentials to the token endpoint.

Today the token step calls OAuthWorkflowHelper.GetResponseAsync with HttpUtils.MethodPost and a set of named arguments. These are allowRedirect, allowAutoRedirect, clientId, clientSecret, content and ignoreBodyForRedirect. The helper now probably takes a different set: autoRedirect, useBasicAuth with userName and password, and bodyContent. So the call no longer lines up. Other callers elsewhere are moving to WebRequestMethods.Http.Post, so I'll use that constant here too instead of HttpUtils. The client id and the SAC client secret from ExternalBrowserConfiguration go in as the basic-auth user name and password, with useBasicAuth set to true.

The URL-encoded form body built from postData still goes through as bodyContent. The response handling after the call stays as it is. I need to check how the reworked helper treats redirects, since there is no ignoreBodyForRedirect any more. I also need to confirm that the file imports the namespace where the helper now lives. A test should pin down a POST carrying a basic Authorization header built from the client id and secret, plus the form body. It should also confirm that an empty metadata response still takes the existing error path.